Loading the quiz bank gets two things wrong. A picture name at the very end of its line loses its last character, so "pictures/p1.png" becomes "p1.pn". When a question has a non-blank fifth answer, its description is not read from the line after that answer. Both should load exactly as written, so pictures resolve and five-answer questions show the right explanation.

In extractPictureAndSpeech, the picture loop appends the current character and then reads the next one with a post-increment, stopping once index reaches Length. When the name runs to the end of the line, the final character is read into ch but the loop exits before appending it. The speech name doesn't have this problem, and the existing comment even describes the asymmetry. Rather than restructure the loop, I'll add one check after it: if index equals Length and ch is not whitespace, append ch. A trailing space still ends the name as before, because that ch is whitespace.

In the fifth-answer section, the description loop only advances while lineToBeParsed is empty. When the fifth answer line is non-blank, lineToBeParsed still holds that line, so the loop never runs and the description is not read from the next line. Clearing lineToBeParsed right after extractAnswerText5 makes a read fifth answer behave like a blank one. The loop then steps past it and reads the following line. If the index is already at IndexMax the loop does nothing, as before. The comment needs rewording to match. A test should load a small bank with one five-answer question whose picture ends its line. It should check Picture "p1.png", AnswerText5 "e", Correct 5 and the description text, plus a second question with blank fifth-answer lines. The form test's chosen answers probably need a look too, since the loaded answers may now differ.